Several custom tree notifications are still sent and checked as bare integers: 60001 for coins, 60002 for the day schedule, 60003 for font size and 60004 for localization. Motivation and items already use named constants. I want every custom notification referenced by name, so senders and receivers can't drift apart and the code reads clearly.

In SettingsMenu, changing the language calls InitAll and then propagates 60004 from the root. Changing or resetting the text size multiplier propagates 60003. Receivers such as KeywordTooltip, StickerEffect, VolumeSetting and StartScene compare `what` against the same literals. TopBar already checks UtuNotifications.ItemsChanged and MotivationChanged next to literal 60001 and 60002, so the intent behind those numbers is only clear from context. A typo in either the sender or a receiver would break the link with no error.

The fix is to use named members of UtuNotifications, the class that already holds the other notifications: LocalizationChanged, FontSizeChanged, CoinsChanged and DayScheduleChanged. The senders in PopupBox_LanguageSelection, StartScene, the dev console, ScheduleSelection and StorySelection_Battle need the same swap. Each new constant has to equal its old literal so behaviour stays the same. Any literal I miss still works but stays unnamed, so I should search the project for every remaining 6000x use.